When Fill prepares an object tree, unset inspector string fields on its MonoBehaviours stay null. When the engine loads a scene or prefab, such a field is an empty string. Code that reads these strings can then act differently, or fail on null, in the built tree. Unset string fields should come out as "", the same as a loaded object.

Fill walks every MonoBehaviour under root and looks at each field that is public or marked SerializeField. It skips fields marked HideInInspector or NonSerialized, and any field whose current value is not null. Of the rest it only acts on fields whose type, or array element type, is a concrete UnityEngine.Object type from the engine's own assembly. A null string therefore fails that type check and is left null. The engine never hands a component a null serialized string; it gives "". So a builder that reads such a field, or a null check in game code, probably behaves differently from the shipped object.

The simplest fix is to handle string inside the existing loop, right after the null check. The field gets "" and the loop moves on, before the element-type logic, because a string needs no placeholder object. The null filter already protects strings that are set. Only plain string fields are covered; string arrays are left alone. The comment above Fill has to say that strings are filled too. A test should check that an unset public string and an unset [SerializeField] private string both become "". It should also check that a preset string is not changed, and that HideInInspector and NonSerialized strings stay null.